Several of the Lua-facing UI helpers misbehave, and the UI tests do not catch it. Setting a slider value with notify off still fires the slider's change listeners. Setting dropdown options adds the new entries after the old ones instead of replacing them. SafeAddComponent returns nil when the component already exists, when it should return that component. Two image fill tweens started on the same object at once should run one after the other, not together. Scripts depend on all four behaving this way, so the fixes and the tests that guard them are needed.

In UGUIHelper the slider setter just assigns slider.value, so whatever isNotify says, every onValueChanged listener runs. The dropdown setter builds a list of OptionData and calls AddOptions, which appends to the existing options. SafeAddComponent only returns something on the branch that adds a new component. When GetComponent finds one already there, it falls through to the final return null. For the slider I will keep a reference to onValueChanged, put an empty SliderEvent in its place when notify is off, set the value, then put the original back. Slider probably also has a set-without-notify call, but swapping the event keeps the code closer to what is already there. I restore the event unconditionally, which does nothing harmful when notify is on. For the dropdown, ClearOptions before AddOptions makes a set a true replacement. SafeAddComponent simply returns the component it found.

The fill tween sequencing lives in other code, probably next to the roll-number queuing that the utility tests cover, and it still needs a look. What matters is that a second request waits for the first to finish and does not override it.

The UI tests need to pin these down. J19 attaches a listener to the slider before any Lua runs. After the script sets the slider without notify, the listener list must be empty. After a call with notify true, it must hold exactly 0.75. The dropdown gets 'one:two' and must then list only "one" and "two", with the current option reading "one". That test calls the getter as GetUGUICurrentOptiona; the name is odd, but it is what I call. Calling SafeAddComponent on a label that already has UGUIButtonAnim must return that same instance. In the tween test, two fills with distinct callbacks "Down" and "Up" are started together. "Down|f" must be logged before any "Up|f", and once both finish the fill amount must be 0.5.